The base object renderer keeps the drawing zoom factor in a field called StatCount, although the constructor receives it as `zoom`. Every pen width, marker size and offset that scales by it reads as if it used a count. Readers need the name to say what the value is.

The base renderer stores its `zoom` constructor parameter in a public double named StatCount. The chart renderer and the other renderers then multiply by it for line thickness, box sizes, margins and plot-area tolerances, and pass it on to helpers such as FromBytes, BuildWebHost and WriteFlags. The name is misleading, because it is the zoom everywhere it is used. I'm renaming the field to Zoom rather than adding an alias property, since an alias would leave two names for one value.

This is a rename only, so behaviour must not change. The chart renderer's constructor copies fields from an existing style object into base, and it has to forward style.Zoom in the same argument slot. Its FromBytes call also switches over. Every other reader of the field needs the same update, including the marker, checkbox/radio and listbox renderers and any further users that still need a look. The compiler will flag anything I miss. Existing rendering tests at a non-1 zoom should pass unchanged.